The group lookups that enumerate Active Directory groups create a domain context, a group principal, a searcher and a result set, and never release them. Repeated use leaves domain connections and COM objects open. When the AD read fails, the catch block aborts the worker thread without recording why, so failures cannot be diagnosed. Closing the selection dialog disposes the form before it has finished closing. Directory resources should be released promptly, read failures should be logged with their message, and the dialog should close cleanly.

In both places where groups are listed, the code news up a PrincipalContext for ContextType.Domain, a GroupPrincipal on it, and a PrincipalSearcher, then loops directly over principalSearche.FindAll(). All four of these are IDisposable, and none is disposed, so every call probably leaves an LDAP connection and the underlying directory objects alive until finalization. I'll wrap each one in a stacked using, including the PrincipalSearchResult<Principal> that FindAll returns. That result is easy to overlook because it is created inline in the foreach header, so I'm pulling it out into its own variable, groupResults. The foreach then runs as the body of the innermost using, and the existing SID handling inside the loop stays as it is. Keeping the same variable names in both methods keeps this edit small.

In the first method's catch block, the exception goes straight to thread.Abort() and DisableComObjectEagerCleanup() and its message is lost. I'll add a LogWriter.LogWrite call with LogType.Error and the ex.Message before the abort, so the cause is recorded first. I should check that LogWriter is usable from that thread.

In the OK handler, the code calls this.Dispose() and then this.Close(). Calling Close on a form that is already disposed, from inside its own event handler, is fragile. I'll post the Dispose with BeginInvoke so Close runs first and the dispose happens afterward on the message loop. DialogResult and ReturnName are still set before the form closes. It would also work to drop Dispose and let the caller dispose the form. A test should confirm that ShowDialog still returns OK and that ReturnName can still be read. It should also confirm that a forced AD failure writes an error log entry and that opening the dialog repeatedly does not build up connections.